Editing an existing banner in the admin area and uploading a replacement image deletes the banner's current original and small image files before anything else happens. If the new upload turns out to be broken or the save fails, the banner record still points at images that no longer exist. The upload also accepts any file, whatever its type or content. Old image files should be removed only once the banner update has gone through. Uploads that are not real, decodable images should be turned away with a clear error, leaving the existing banner and its files alone.

Today, when `bannerimg` is present and `objbanner.BannerId` is not 0, the controller takes the stored file name from `GetImageFileName(objbanner.Image)` and straight away deletes the "Origin_" and "Small_" files under the banner upload folder. Only after that does it read the upload, resize it, pick a tick-based name from the original extension, and later call `new BannerBAL().Edit(objbanner1)`. Anything that fails between the delete and the edit, such as a bad upload, a resize failure or a failing save, leaves the record pointing at files that are already gone. Nothing checks that the upload is an image at all. The extension is copied onto the new name as it is.

My fix is to split the work up. In the existing-banner branch I only record `oldImageName`, declared as null just before the upload check. The two `File.Delete` calls move to right after `Edit(objbanner1)`, guarded by `oldImageName != null`. That way a new banner, or an edit with no upload, never deletes anything. Deleting after the save means a failed upload or a failed save leaves the old files in place. The worst case is an orphaned new file, which does much less harm than a broken banner. I keep the same path construction so the files deleted are exactly the ones removed today.

For validation I check two things before the bytes are named and used. First, the extension has to match one that an installed decoder claims. I get that by comparing "*" plus the upper-cased extension against each `ImageCodecInfo.GetImageDecoders()` entry's semicolon-separated `FilenameExtension`, which avoids keeping my own hard-coded list. An empty extension returns false. Second, a name alone proves nothing, so I also decode `imageBytes` with `System.Drawing.Image.FromStream` and dispose the result right away. If decoding fails it throws; if the extension fails I throw an `InvalidOperationException` with the message "Unsupported image file type.". I still need to look at how the surrounding action catches exceptions. It should turn this into a message for the admin rather than an error page. `imageBytes` comes from `GetBuffer()`, which can carry trailing unused bytes, and decoders probably tolerate that. The file also needs `System.Linq` and `System.Drawing.Imaging` imported for `Any`, `Contains` and `ImageCodecInfo`, so I should check the using directives.

Edge cases: an extension's case should not matter, and the upper-casing handles that. A decoder with a null `FilenameExtension` is coalesced to an empty string. If the old files are already missing, `File.Delete` normally does not throw for a missing file.

Tests should pin down several cases. Editing a banner with a text file renamed to .png is rejected and the old Origin_/Small_ files still exist. A file with an unsupported extension such as .txt is rejected. A valid image update saves the new name and only then removes both old files. If `Edit` throws, the old files remain. Creating a new banner deletes nothing.